The live pages misbehave when the app goes to the background and comes back, or when the user leaves a page and opens it again. After a resume, the battery voltage and oxygen sensor plots may read the car more often than their 100 ms pace allows. The oxygen sensor page must also keep plotting the sensor the user chose. Leaving the sensor reading page while it waits for a frame, then opening it again, must not stop the gauge from following new values. These cases need tests so the pages keep one steady read loop, and the link and the adapter are not flooded.

Today the battery test and the oxygen sensor test build their AdapterServer with Log = TextWriter.Null. They check the settings limits and the play/pause button, and then stop. Nothing covers what happens when the page disappears and appears again on the same instance, which is what Android does on pause and resume. The high-pressure sensor test checks the 350 bar gauge and that no Pressure label shows. It never leaves the page. Whatever the pages do in their appearing and disappearing handlers is untested.

The likely failure is that appearing starts a read loop, and disappearing does not fully stop the loop already running. A resume then leaves two loops polling the adapter, each at the 100 ms pace, so together they go about twice as fast. For the sensor page, the risk is that a read is still waiting for its frame when the user goes back. The page then opens again while that read is in flight, and the new page may never get readings. I still need to check how the pages start and cancel their loops, but the tests should describe the wanted behaviour either way.

To count reads, I need the adapter's traffic. I give each of these tests a StringWriter wrapped in TextWriter.Synchronized, because the adapter writes to its log from its own thread while the test reads it. A helper, AssertOneReadLoop, waits 500 ms so the resumed page settles, then counts the request in the log, waits 2000 ms, and counts again. One loop at 100 ms gives roughly 20 requests in two seconds. Two loops would give about twice that. An upper bound of 25 catches a doubled loop and leaves slack for timing. The lower bound of 1 matters just as much, because a fix that simply stops reading after a resume must fail. Counting with Split on the request string is enough: the difference of the two piece counts is the number of new requests. The battery page's request is "-> atrv" and the oxygen page's is "-> 0115".

For the pause itself, I run SendDisappearing and then SendAppearing on the current page, on the main thread. Navigating away and back would build a fresh page and miss the real case, where the same page instance is hidden and shown again. Both plot tests call the helper after AssertPlayPause, so a resume after play/pause is covered too.

The oxygen sensor test must also show that the resume keeps the chosen sensor. After the read-loop check, I assert that the last plotted Y is 0.8. That is probably the value the car file gives for the chosen sensor, so a page that falls back to a default sensor would plot something else.

For the sensor page, I set Interval = 3000 on the SensorServer, so a frame is still awaited when I press back. I wait for MainPage, tap JalrevioSensorRead, and wait for JalrevioSensorReadingPage. Then I set highpressure to 420 and then 450, waiting each time for the matching bar label. Two values in turn prove the readings keep going, not just that a late frame arrived. Every new block ends with Assert.Empty(app.Screen.Errors), so a cancelled read that surfaces as an error also fails the test.